When copying a list item, the code that finds the source content type's name and the target content type's id carries unnecessary conversions. These add noise and likely draw redundant-cast warnings. The code should be simpler, with exactly the same copy behaviour.

The method reads the item's "ContentTypeId" field and casts it to ContentTypeId, because the list item indexer returns an untyped value. That cast is needed and stays. It then looks up the matching content type in sourceList.ContentTypes and casts each c.Id to ContentTypeId before calling ToString. Later it casts targetContentType, which is the Id of the found or newly added content type, the same way. Content type Id properties are probably already typed as ContentTypeId, so both casts do nothing and only clutter the comparison. I should confirm the declared type before relying on this.

The fix is to call ToString directly on c.Id and on targetContentType. Each string then comes from the same ContentTypeId.ToString call as before, so the First match, the FirstOrDefault fallback to AddContentTypeToTargetList, and the id passed to createItem.CreateAsync all stay the same. Nothing else needs changing. A test should check that an item copied between lists keeps the target content type whose name matches the source, both when that type already exists on the target and when it has to be added.